Building the car-kind grids fails when the hidden MIX_SORT column is given a width of zero, which is below the column's allowed minimum width. The grids should build without error, with MIX_SORT kept as narrow as the grid allows so it stays effectively out of the way.

Right now, when Col4 and Col8 are created for MIX_SORT, each one gets Width = 0. MinimumWidth is then set to that same width. A DataGridViewColumn does not accept a width below its MinimumWidth. So the zero probably fails, or at least does not work as intended, before MinimumWidth is ever lowered. The fix is to use the column's own MinimumWidth as the narrowest legal width, and the f_SelJidoshaZei form needs the same fix for its hidden columns. Assigning MinimumWidth from Width afterwards then has no effect, but it does no harm. I leave it as it is.

One side effect is that MIX_SORT may now show as a thin sliver instead of vanishing. In f_SelJidoshaZei, Visible = False already hides the column. For Col4 and Col8, I still need to check whether they are hidden some other way or are only meant to be narrow. A test should build both grids without an exception and check that the MIX_SORT columns sit at their minimum width and stay read-only.